Reading an XXDP/DOS-11 disk gives the wrong number of entries in two fixed word arrays. The first MFD block's bitmap-pointer table and each bitmap segment's map words should come out at 70 and 60 words, as the on-disk layout defines them, but they do not. A bitmap segment's map array should also agree with its own MapSize field. Because of this, free-space maps and the chain of bitmap blocks cannot be walked reliably. I want both arrays to have their documented decimal sizes, and a regression test on the xxdp-rk05.dsk sample to guard it.

In the DOS-11 structures, MFD1.BitMapPointers is described as ".BMPTR: .BLKW 70" and BitMapSegment.BitMaps as ".BMP:  .BLKW 60". In MACRO-11 notation a bare number is octal, so the parser probably reads these as 56 and 48 words, not the decimal 70 and 60 the format means. The fix in the description is the trailing dot, which is MACRO-11's decimal marker. I prefer that to writing the octal equivalents (106, 74), because with the dot the text still reads like the DEC layout.

There is also the array-length code in the helpers. When a field is FieldType.Word it always doubles len, on the idea that .BLKW counts words. That only holds when the length comes from a ?MAC description, which is when attr.MapName is set. A constant length is already in bytes, so doubling it gives twice the size. I limit the doubling to the case where MapName is non-empty and leave a comment saying why. I still need to check the other Word-array mappings in the project, to confirm none of them relied on the unconditional doubling and that no other .BLKW counts were written in decimal without the dot.

The test reads block 1 of xxdp-rk05.dsk as MFD1 and follows BitMapStartBlockNumber to a BitMapSegment. It checks the start block 4795, the pointer array length of 70, pointer[4] = 4799, and pointer[5] = 0 as the end of the used slots. It also checks that LinkNext is 4796, that MapSize is 60 and equals BitMaps.Length, and that the first map word is 0xFFFF, which shows the array starts at the right offset. While I am in that file, I switch the Blocks helper to the shared sample-path lookup so that the solution-root search is not copied by hand.